Running an action on the game's own thread through RunningGame.OnGameThread fails. It crashes instead of calling the framework's BlockOnUIThread. The new title-menu tests drive the game from the test thread, so this hook has to work for them to run at all.

Today OnGameThread looks up BlockOnUIThread on the Microsoft.Xna.Framework.Threading type with the overload of GetMethod that takes only a name and parameter types. That overload searches public members only. The method is probably not public in the MonoGame build we reference, so the lookup returns null and Invoke throws a NullReferenceException before the action ever runs. Anything routed through OnGameThread (probably Restart and the input helpers the title tests use) dies on its first call.

I'll keep the reflection approach and switch to the GetMethod overload that takes BindingFlags. I'll pass NonPublic, Public and Static so the lookup works whether the method is internal or public. The same one-parameter Action signature still rules out other overloads. The file needs a System.Reflection import for BindingFlags, which still needs a check. If the Threading type itself is ever missing, GetType would still return null, and this fix doesn't cover that. A test should confirm that an action passed to OnGameThread actually runs, for example by having it set a flag.